The "Value for object 1" parameters in this product's database are typed inconsistently. The two fields with a fixed set of choices are marked as single-bit values. The plain numeric value fields, including the R, G and B colour components and the field capped at 0x3F, are marked as generic unsigned. Other product files describe the same kinds of fields with yet other type names. Anything that decides how to show or check a parameter from its type therefore treats identical fields differently from product to product. Each field should carry one consistent type: enumerated for choice lists, constant value for numeric entry.

Each nested parameter class in this file ends its constructor by setting ParentParameter and calling Initialize. That call passes an address (0x14F, 0x150 or 0x151), AddressAttribute.None, a size of 0x01, an upper bound, a default, a ParameterType, the matching Var_VoNNN.Create() and the text key. For the fields built on Var_Vo499 and Var_Vo500, the ParameterType argument is Bit1. For the fields built on Var_Vo501 through Var_Vo506, it is Unsigned. The other product files use UnSigned8, Unsigned_8 or Custom for the same kinds of fields, all sharing a text key such as Text_Valueforobject1 and an R/G/B trio. So the type says more about which file a field lives in than about what the field is.

The Bit1 label is the clearest mismatch. Par with Var_Vo500 has an upper bound of 0x0003 and a default of 2, which does not fit in one bit. Par with Var_Vo499 has a bound of 0x0001 and a default of 0. Both are probably enumerated choices, like Var_Vo831 and Var_Vo832 elsewhere, which also go to ENUM. The remaining fields are free numeric entries whose limits come from their variables. They are the colour components at 0x14F, 0x150 and 0x151 with defaults 0, 0x76 and 0xFF, the plain value fields with a bound of 0xFF, and the one capped at 0x3F. V_CONST describes all of them, and it is the type the other files move their numeric fields to.

I am not encoding the width or bit count in the type. Bit1 versus Unsigned is exactly the per-file variation causing trouble. The size argument and the upper bound already carry the width, so the type only has to say what kind of field this is. The 0x3F field stays V_CONST for that reason: its narrower range lives in the bound and the variable, not in a different type. I also keep everything else in each Initialize call as it is. That covers addresses, bounds, defaults, the trailing flag arguments and text keys, so only the classification moves.

Some fields share an address, for example several at 0x14F. They keep working because visibility is decided by their Exists conditions and not by the type, so retyping them does not affect which one is shown. The R, G and B fields at 0x14F, 0x150 and 0x151 all become V_CONST, so the trio stays uniform.

ParameterType has to offer ENUM and V_CONST under those exact names. The other product files need the same retyping so the whole database agrees. Any code that switches on Bit1, Unsigned, UnSigned8, Unsigned_8 or Custom to pick an editor or a validation rule still needs a look. It may have relied on the old labels and would otherwise quietly fall into a default branch.

A test should build each parameter through its Create method with a parent and assert its type. Var_Vo499 and Var_Vo500 should give ENUM, and Var_Vo501 through Var_Vo506 should give V_CONST. The test should also check that address, upper bound and default are unchanged, especially 0x76 and 0xFF for the G and B components and 0x3F for the last field. A broader check could walk every product and confirm that no value field still reports one of the old type names.